The CDR/H-share widget sometimes never shows the A/H price and premium figures. Before it requests data for the linked security, it reads the A/H comparison list straight from the shared cache. If that list has not been loaded yet, the widget gives up and keeps its old text, even though the list would have been available a moment later. The widget should wait until the comparison list is actually ready, and only stay unchanged when no list exists at all.

Right now the refresh path calls StopDataFeed and then checks `china_hongkong_compare_data.instance.stock_list` for null. That field is probably filled in lazily. On a fresh start or a first security switch, it is likely still null when the check runs, so the method returns early and nothing is requested. The cache offers `get_stock_list()`, which can be awaited. I want to await that call instead of reading the field, so the check reflects whether the list can be obtained, not whether someone happened to load it first. The existing comment still holds: if the awaited result is null, we return and the old text stays. The enclosing method has to be async for this to compile, and I still need to confirm that and check its callers.

While I am in this file, I am tidying the imports to match the sibling GDR widget. That means adding the Weldalio.Common namespace and the same set of aliases and the static import of PushJobsExtension. The padding references can then use `ThickNessHelper.zero` unqualified, which probably resolves through one of those imports. The CDR and HK module classes are leaving the shared module file, so this widget's module registration needs to end up somewhere else. I need to verify that.

Awaiting opens a window where the user may switch to another security before the list arrives. The code after the check should resolve against the current security, not a captured one. That still needs a look. A test should pin down three things. First, when the list loads late, the widget still requests data and updates. Second, when the list resolves to null, no request is made and the text is unchanged. Third, a security change during the wait does not show stale figures.